Two social UI tests check that tapping a button leaves certain text off the screen: sending an empty bulletin board post, and searching guilds for a name that matches nothing. Today each check calls Tap with an expected text that was already showing before the tap, so that wait proves nothing, and the pattern is copied by hand in both places. I want these "tap, and nothing new appears" steps written one honest way. They should wait for dialog loading to settle, confirm the tap landed, and then check the absence, so the tests read clearly and fail for the right reason.

Right now the negative checks are built on Tap. The test taps the Send button with "dialog BulletinBoardDialog" as the expected text, or taps NameTab/Search with "dialog SearchGuildDialog". That dialog is already open, so the wait succeeds at once and does nothing. After that the test runs frames with Engine.RunUntil(() => false, 0.5f) and asserts that the unwanted row is missing from Screen(). The expected text in the Tap call is only filler, and it hides the real intent. It does still get whatever readiness wait Tap may do. I'd have to look at Tap's body to be sure it waits on Global.SceneManager.dialogLoading.

I'll add a small static helper, TapShowsNo(line, none), next to the existing helpers. It first waits up to 5 seconds for Global.SceneManager.dialogLoading to clear, so the tap doesn't hit a dialog that is still loading. Then it asserts that global::Host.Player.Tap(line) returns true, so a missed target fails loudly and doesn't pass by accident. After that it runs 0.5 seconds of frames and asserts that the text is not on the screen. An absence can't be polled for the way a presence can, because it would be true at once. So a fixed window of frames is the only workable choice here. I'm keeping it at the same 0.5 seconds the inline code already uses. I'm not trying to give Tap some "expect nothing" mode, because that would make its one clear meaning murky.

The two call sites become one line each, and the later positive steps stay as they are. The empty-message Send must still not make List00000000001 appear. The "Nobody" search must still give no List0 row. Then typing real input shows the row.